Since the cash book and other screens now open as child windows inside the main window, this form crashes with an invalid cast in two places where it asks the main window for the version type. It should reach the main window correctly again so both actions work.

In two methods, this form decides whether to apply the version-type branch by casting this.Owner to FormZalveNixMain and calling getVersionType(). That used to work because the main window owned the dialog directly. Now the main window is an MDI container and hosts screens such as FormCashManager as children. The dialog is opened from one of those children, so Owner is the child form, and the cast throws. The same break shows up in a sibling form's demo-time regions and in buttonWriteInType_Click, so I will use one pattern everywhere: go through Owner.MdiParent.

I could instead search Application.OpenForms or pass the main window in through the constructor. Going one level up through MdiParent matches how these dialogs are now opened and keeps each fix to a single expression. One open case: if the form is ever opened from an owner that is not an MDI child, MdiParent is null and the call fails in a different way. Callers still need a look for that. A test should open this form from a cash book inside the main window and run both paths, checking that no cast exception is thrown and that getVersionType() is read from the main window.